Code calling the message dialog compares its result against names like Button1 and Primary. Other callers use names like OK, Centimeters, Inches, Rate or Number. Our control enums don't define these names, so that code fails to build. These spellings should work as equivalents of the existing values, without renumbering anything. The busy-state enum also needs a way to represent a blocked state.

The preset dialogs check SimpleMessageDialog.Show against MessageDialogResult.Button1 and MessageDialogResult.Primary. Today the result enum only has Yes, No, Cancel and Maybe. Yes is probably 0, since No is 1. Renaming Yes would break every caller that uses it, so I add aliases that share Yes's value: OK, Ok, Button1 and Primary. The unit enum gets the same treatment with Centimeters, Inches and Rate aliasing LengthCm, LengthInch and Percent. The validation enum gets Number aliasing Numeric. The busy-state enum gets Default = Busy, plus one genuinely new value, Blocked = 3.

Aliases have a cost. Enum.GetName or ToString on a shared value may return any of its names, and Enum.GetValues lists that value more than once. Any code that serializes, binds or builds menus by enum name still needs a look. Because Blocked is a distinct new state, switch statements over that enum may need a case for it. A test should pin down that each alias equals its target, that every existing numeric value is unchanged, and that parsing an alias name gives the target value.